The end-boss laser controller is hard to read and maintain. Its update loop and Start method are full of throwaway temporaries, redundant casts to Component, UnityEngine.Object and bool, and integer casts on literal comparisons. The file also has to silence the "assigned but never used" compiler warning just to build quietly. Please rewrite it as ordinary, idiomatic Unity C# with readable local names and no warning suppression. Gameplay must not change: the HUD slide-in, generator bars, charge and glow, laser firing and boss damage should all behave as they do today.

The controller does two things. Start records the HUD's slide-in position and then moves the HUD to an x of -5. UpdateLoop waits for the slide-out, then loops while hQ.health is above zero. Each pass it checks whether all five generators are gone or inactive, sums their health ratios into chargingAmount, pulses the turret glow alpha, advances the charge bar, and fires the laser when the bar is full and buttonTrigger is on. Every struct edit goes through a chain of temporaries such as _0, _1 and _3. That is why warning 219 is disabled at the top of the file: several of those locals are assigned and never read.

The fix is plain rewriting, not new logic. In Start I copy localPosition into a local hudPosition, set its x to -5 and write it back. That is the usual Unity pattern for changing one field of a Vector3 property. For the glow I copy turretGlow.color into one Color local, glow, and set its alpha from the same sine expression as today. When the laser fires I reuse glow, reading the current color again and setting its alpha to 1. Once the dead temporaries are gone, nothing should trigger warning 219, so I can drop the pragma instead of keeping it as a blanket cover.

The casts need to be checked one at a time. Writing "if (generator1)" in place of "(bool)(UnityEngine.Object)generator1" relies on the same implicit bool operator on UnityEngine.Object, so destroyed-object checks behave the same. Dropping the (Component) casts before .gameObject and GetComponent works only if the generator type, this, Camera.main and turretGlow already expose those members. Camera and the MonoBehaviour base do. The generator type and turretGlow are probably Components too, and the compiler will confirm it. The (float) around health / maxHealth can go because health is assigned maxHealth * 0.1f later in the loop, so it is a float and the division is already floating-point. The (int) casts on 0 and 1 in comparisons change nothing.

There are a few edge cases. The "all generators gone" condition must keep its exact shape: each term is negated as "!(gen && gen.gameObject.activeInHierarchy)", so a generator that is destroyed and one that is only inactive still count the same. The heal-back after each shot must still skip generators whose health is at or below zero and still set the others to one tenth of maxHealth. The break when endBoss.health reaches zero, and the two drain loops (down to 0.5 and then down to 0), keep their thresholds. The charge-percent text still goes through RuntimeServices.op_Addition, so the Boo runtime using has to stay.

This is one part of a wider tidy-up. Other scripts get the same treatment: clearer names such as nearestIndex in place of single letters, removal of unused locals, and removal of redundant casts around GetComponent and Resources.Load. I will keep this file's style consistent with those, but I am not changing any public fields here, so inspector wiring should be unaffected.

Because behaviour should not change, a test would pin down observable state rather than structure. It should check that after Start the HUD's localPosition.x is -5 while the y and z are kept. It should check that with all five generators destroyed or deactivated, hQ.health is set to 0 and Kill runs. It should check that the glow alpha follows the formula and becomes 1 on firing. Finally, it should check that after a shot each surviving active generator's health is exactly 0.1 times its maxHealth.